Three problems in the device management form need fixing. First, the keyboard report-rate choice is applied only when rush mode is at index 1; in any other mode the keyboard always gets the default, whatever the user picked. The chosen rate should always be sent. Second, when the selected game is removed or the game list is cleared, the game-name selection handler fails because it reads the logo at index -1. It should do nothing in that case. Third, starting a training session does not record that training is in progress, so anything that checks that state sees the wrong answer.

The keyboard base-setting code starts with byRepeateSpeed at 1 and byNoRush at 8. It runs the switch on cbbKeyRerate.SelectedIndex, which maps 0 to 3 to 8, 4, 2, 1, only inside the branch for cbbRushMode.SelectedIndex == 1. Outside that branch the report rate is ignored and 8 is always sent. The rush-mode index should only raise byRepeateSpeed to 2. So I am moving the switch out of the if, so it runs in every mode. An index outside 0 to 3 still keeps 8, and the middle argument of 100 stays as it is. The comments have to change too: they currently say the defaults apply whenever the index is not 1, and that is no longer true. I could copy the switch into an else branch instead, but one switch after the if is simpler and cannot drift.

cbbGameName_SelectedIndexChanged indexes _lstContestItem with the SelectedIndex it is given. Removing or clearing the selected item raises the event with -1, and the lookup then fails. Returning early when the index is negative is the smallest fix. It leaves the current logo in place, and that is probably fine while nothing is selected. I am not clamping the index, because that would show the wrong game.

When training starts, the code sets the pause image, disables cbbGameName and stamps _dtStartTime, but never sets _inTraining. Other code probably reads that field to know whether a session is running, so I am setting it to true at that point. I still need to check that the stop and pause paths set it back to false. I am also dropping the AppHotKey using directive, since the build should show nothing here depends on it.

Tests should pin down four things. A non-rush mode with report-rate index 2 must send 2. Rush mode must still send a repeat speed of 2. An out-of-range report-rate index must send 8. Clearing the game list must not throw.